In the fire special, the throwaway GITFLAME particle that lands the hit is stored in a local called `num`. The name says nothing about what it holds, and the same vague name is used in the matching lightning special. The local should get a clear name so readers see at once that it is the index of a temporary hit particle. Behaviour must not change.

Right now the fire special spawns a GITFLAME particle near the target at `Game1.character[I].loc` with a 50 offset on Z and a random ±100 X trajectory. It keeps the returned index in `num`. If that index is greater than -1, the code passes `Game1.pMan.particle[num]` to `HitManager.CheckHit` and then sets `exists` to false. After that it applies the fire debuff. The comment says what the particle is for, but `num` gives no hint that it is an index into `pMan.particle`. I'm renaming it to `hitIdx`, which names both its role and its kind.

The `> -1` guard stays exactly as it is. So do the argument order and the debuff call. Only the identifier changes, so nothing should act differently. I'm making the same rename in the lightning special's GITZAP block to keep the two in step. In that file I'm also giving the glow factor `f2` a clearer name. No new test is needed. The code only has to compile, and a fire hit should still deal damage and apply the debuff as before.